The shared-directory publishing helpers are hard to read because their locals have meaningless names. One variable is called rs. A foreach variable is called src_loopVariable and is only copied into another variable. Another foreach variable, tabs, is copied straight into abs. I want these locals to have names that say what they hold, and I want the redundant copies gone. Behaviour must stay exactly the same, so later fixes to the version check and the copy loops are easier to review.

GetSharedDirectoryVer reads the .ver file for the shared directory into a local named rs. If the read throws, it falls back to "0". That is clear enough from the comment, but the name rs says nothing, so I rename it to strVer. In the publish loop, the foreach variable src_loopVariable is only passed through Conversions.ToString into src. I keep src, because the rest of the loop uses it, and rename the iteration variable to oFile so it reads as an element of FilesList. In the copy from SharedDirectory to LocalDirectory, abs is declared next to file, and each tabs from Directory.GetFiles is assigned to it straight away. Here I can simply iterate with abs as the loop variable and drop the separate declaration. I can't do the same for src, because it is an object being converted, not a string.

None of this changes behaviour. The "0" fallback, the path normalisation with Replace("/", "\\") and the substring after the last backslash stay as they are. Making abs the foreach variable means it can no longer be assigned inside the loop. I need to check that the loop body never reassigns abs; if it did, it would not compile. The same tidy-up of opaque names is going on elsewhere in the project, such as ab becoming _ManagePickers, so this fits that direction. Existing tests of the version lookup and the directory copy should pass unchanged. It is worth pinning down that a missing .ver file still yields "0" and that .ver files are still not copied locally.